The statistics tests and the shortcut tests each define their own private copy of the same fake translator shortcut listener. Both copies just hand back the texts a test sends. The duplication should go, so that both test classes use one shared fake. This means a future change to that fake only has to be made once.

In StatisticsTests, a private nested class ShortcutListener implements ITranslatorShortcutListener. It takes an IObservable<ClipboardShortcutText> and returns it from ObserveClipboardTexts. The test registers an instance of it into the container so that TranslatorShortcutObserver receives the subject's texts. ShortcutTests has a private Listener class with the same body. The two copies could drift apart for no good reason.

I'll keep the copy in ShortcutTests, since that is where shortcut behaviour is tested. I'll change it from private to internal and add a short doc comment saying it stands in for the App's keyboard hook. Then I'll delete ShortcutListener from StatisticsTests and register new ShortcutTests.Listener(shortcuts) in its place. Moving the fake into its own shared helper file would also work, but nesting it in an existing class is the smaller step. Nothing about behaviour changes. The statistics test should still record the same four event IDs and log no errors, and the shortcut tests should pass as they do now.